Two faults in the icon editor. First, clicks on empty canvas area do nothing: the editor's mouse handlers and background menu never fire there. Second, a HYSYS icon, which is drawn with Y flipped, shows up unflipped once a scale is applied. Both should work.

The IconCtrl constructor calls InitializeComponent and builds the layer list, but it leaves Background unset. With no background, the empty parts of the control are not hit-testable. Mouse events and the background context menu only arrive where an element is drawn. Setting a Transparent brush in the editor constructor fixes this and changes nothing visually. I keep it in this constructor because the comment I'm writing says the flowsheet constructor keeps no background, and I don't want to alter how flowsheets hit-test.

The other fault is in the scale-setting code. It sets ScaleX and ScaleY both to scale. That drops the negative Y that a HYSYS icon needs (_hysysicon), so rescaling un-flips the icon. ScaleY should be -scale when _hysysicon is set. The transform construction and the vertical scroll-to-fit also need to respect the flip. A test should pin down two things: a click on empty canvas reaches the handler, and ScaleY stays negative for a HYSYS icon after the scale changes.